The disk benchmark misbehaves in several ways. If a write fails in the multi-threaded random 4 KB write test, for example because the disk is full, the failure happens on a worker thread and is not reported as a clean test failure; it should end the test with the error message shown and the temp file cleaned up. The threads of the multi-threaded read and write tests often hit the same "random" offsets, which skews results. The write and read counters for the 4K and access-time tests are off by one. The access-read average is wrong when no reads happen.

In the multi-threaded 4K write test, Write_Async_4K starts threads running async_4k_write. Each thread opens its file, starts its own entry in async_timers, and writes 4096 blocks of 4 KB at random positions in a 16 MiB file. Nothing catches an IOException from fso.Write or fso.Flush. On a full disk the exception surfaces on the worker thread, where it probably takes the whole process down instead of reaching the BackgroundWorker. The UI's completion handler would only see a failure if the exception came from the worker's own thread.

So I wrap the loop and the final flush in a try. On IOException the thread stops its timer, closes the file, stores the exception in a volatile field and returns. Write_Async_4K already waits for every thread and sums the timers. After that it checks the field and, if set, throws a new IOException that keeps the message and has the stored exception as inner. The exception then leaves the worker's DoWork and arrives in RunWorkerCompleted as e.Error. The completion handler elsewhere is being widened to treat e.Error like a cancel: it shows e.Error.Message and deletes the leftover test file. I catch only IOException, because that is the disk-full case. Other exception types would point to real bugs, and hiding them behind this path would be wrong. Cancellation keeps its existing early return with flush and close.

The "random" offsets are partly not random. Both async_4k_write and async_4k_read create new Random() with the default seed. On the framework this app targets, that seed is probably time-based, so threads started within milliseconds of each other get identical sequences. They then write or read the same blocks, which hides real seek cost and inflates results. Seeding each instance from Guid.NewGuid().GetHashCode() gives every thread its own sequence without a shared Random, which would need locking.

The counters are off by one in both directions. In the single-threaded 4K write loop, W_f_4k = i is set just before the write, so it holds the index rather than the number of writes started. It becomes i + 1. In the access-write loop, when 20000 ms have elapsed the loop sets W_a = (i + 1) and breaks, but iteration i never writes, so i is the correct count. For access reads, R_a is set to i before each read and the result divides by R_a + 1. If the loop breaks before the first read, R_a keeps whatever it held before, so the average is garbage. I reset R_a to 0 at the start of the read test and store i + 1 before each read, so it counts reads. The return becomes time.Duration / R_a when R_a > 0, and 0 otherwise.

The UI changes for the "-1 means preparing" labels, now Collapsed instead of Hidden, belong to the same pass but do not touch this file. W_f_4k and W_a still start at -1 during preparation, so those checks still work. Anything else that reads W_f_4k, W_a or R_a, such as progress displays or derived figures, probably needs a look so that it expects counts rather than indices.

Tests should pin down a few things. First, an IOException in one async write thread must come out of Write_Async_4K as an IOException whose inner exception is the original, only after all threads have finished. Second, R_a must be 0 and the access-read result 0 when the test is cancelled before any read. Third, the stored counts must equal the number of operations actually performed. A check that two Random instances created back to back in separate threads produce different first offsets would guard the seeding.